When a model in the .mct update has a beam and a brace that both use a section that is otherwise used by columns, the import does not treat them as separate framing members. They do not get their own rows in the Section Mapping dialog, and they do not reliably end up with a structural framing type. The import can also fail when one section is needed by more than one kind of member. Each new beam and brace should get a framing type, either from the shipped framing family or from the Revit type the user picks in its own mapping row.

Today, the beam and brace branches of the section mapping build a `SectionMappingKey` for the right `StructuralType`, but they do not start a new result. They append their members into whatever `result` is already in hand, which is probably the object built for the columns of the same section (or, for braces, the one built for the beams). Several keys therefore share one mapping result. Its flags still say `bNeedColumn`, so the members are mixed together, and a choice made in one grid row changes what the other kinds get. The brace branch also checks `result.RvtSymbolBeam == null` to decide `bNeedLoad`. For a brace that looks at the wrong symbol, so a missing brace type is not flagged for loading when a beam type is present, or one is loaded when it is not needed.

The fix is to give every beam and brace key a fresh `SectionMappingResult`, with `bNeedBeam` or `bNeedBrace` set. Each then becomes a row of its own, holds only its own members, and later code that branches on those flags picks `RvtSymbolBeam` or `RvtSymbolBrace` correctly. I do this in both places where the brace branch appears, including the one inside the differing-family path, and I switch both load checks to `RvtSymbolBrace`. I considered reusing the column result and only adding flags, but one result cannot hold separate Revit symbols picked per row. Separate objects match how the dialog already shows one row per key.

Splitting the rows has a knock-on effect. Keys that share a `GenSectionKey` but have `bDiffFamily` set now reach `RvtDiffFamilySections` more than once, once per kind. Both there and after a new section is created, the code calls `Dictionary.Add`, which throws on a second insert of the same key. I change these to indexer assignment, so the last write wins and the import does not throw.

That does mean the map keeps only one symbol per section, whichever kind is written last. I still need to look at how `RvtDiffFamilySections` is read when members are placed, to be sure a beam and a brace of the same section do not end up with each other's type. The new test should catch that if it happens.

The test should add a beam and a brace to an exported model. Both use the section of the concrete columns and share an end point. The test imports once with the default mapping and once with "Pipe : P216.3x8.2" picked in every row of `resultGrid`. It then checks that exactly one Beam and one Brace are created at those end points and that each uses a framing type: the shipped one by default, or the picked type. The import must also return 0, which covers the duplicate-key failure.